When a purchase is recorded for a bar code whose purchase rows add up to zero units, the weighted average cost works out by dividing by zero. The result is nonsense, and a bad price entry also fails without a clear message. In this case the entered price should become the cost, and a price that cannot be parsed should be reported as a failed purchase.

Right now AddPurchase works out AveragePrice as AllMoney / AllQuantity over every purchase row for the bar code, including the row it just inserted. That value goes into Inprice, and lblInPrice then shows it formatted to two decimals. If AllQuantity is zero, for instance because the rows' quantities cancel out or a zero quantity was entered, the double division gives NaN or infinity. That value is then stored and displayed.

I'll guard the division. When AllQuantity is zero, I'll use the entered price, double.Parse(Inprice), as the cost. That matches the intent that with no units the entered price is the cost, and it's better than writing zero. Inprice could be text that doesn't parse. The try block currently catches only OleDbException, so I'll add a FormatException catch that shows the same "采購失敗！" message. A test should cover a zero-quantity purchase, where the label shows the entered price, and the normal weighted case of 2.67.